Closing a purchase order line does not close the order header reliably. The check that every line of the order has reached status "Z" seems not to filter on the status or the order, and it runs outside the current transaction, so it cannot see the line status just written. Separately, looking up a dealer by code or answer code without a short name produces broken SQL. The header should close exactly when all of its lines are "Z", and the dealer lookup should work with any mix of filters.

Before calling CheckPurchaseOrderStatus, the caller writes the target status only under the key "#PUR_STATUS#". Inside the check, SqlQueryParser attaches the fragment "AND PD1.PUR_STATUS <> @PUR_STATUS" through the parameter name "PUR_STATUS". That fragment is probably only appended when the dictionary holds that exact key, so the status comparison is silently dropped, and the order filter probably is too. The check then runs with a null transaction, so it reads outside the transaction that has just updated the line. It sees committed data only, or may wait on the rows the caller has locked. Either way, intNoPassCount does not reflect the current state.

I will fill the plain "PUR_STATUS" and "PUR_ORDER_ID" keys from the values already set, and keep the "#...#" keys because other code likely reads them. Renaming the parameters inside the check is the other option, but the plain-name pattern matches how every other fragment here is keyed. Copying from "#PUR_ORDER_ID#" assumes the caller always supplies it; if it can be missing, the indexer may throw, which is worth confirming. I will pass tran to Query so the count sees this transaction's own writes.

In the dealer lookup, the WHERE keyword sits only in the DLR_SHORT_NAME fragment. If the caller filters only by DLR_CODE or DLR_ANSWER_CODE, the SQL starts with AND right after the FROM clause and is invalid. I will add a constant "WHERE 1 = 1" and make every fragment start with AND.

Tests should cover three things. Closing the last open line moves the header to "Z". Closing a line while another line is still open leaves the header unchanged. A dealer lookup by code alone returns the right DLR_ID.